The sales/stock movement report in SalesReports still builds its date filters through CapaUtil.SqlHelper. The stock summary and inventory code has moved to the project's other shared SQL helper module for FechaEntre and FechaMinima. With SqlHelper being phased out, this report would be left behind, or stop compiling once that class goes. The report should use the same shared helper as the rest of the stock code. Every purchase, till, waste, transfer and adjustment figure should come out exactly as it does today, for the same warehouse, subfamily range and dates.

Today SalesReports builds a long series of DataTables (dtCompras, dtPersonal, dtPersonalComb, dtInvitaciones, dtInvitacionesComb, dtVentas, dtVentasComb, dtMermasEntrada, dtMermasSalida, dtTraspasoEntrada, dtTraspasoSalida, dtRegularizaciones). Each one gets a WHERE clause that starts with CapaUtil.SqlHelper.FechaEntre on the relevant Fecha column. The rest of the clause is concatenated around it: the warehouse parameter, the subfamily bounds, and flags such as Personal, Invitacion, Tipo and the sign of Unidades. The date fragment is the only piece that depends on SqlHelper. Everything else uses ParametroSQL and literal text that does not need to move.

The reason for the work is that the related stock code, StockSummaryBuilder, has switched its FechaEntre and FechaMinima calls from SqlHelper to zSQL. That covers the purchase, adjustment, manufacturing and transfer subqueries, the inventory table fill and the raster rows. If this report keeps pointing at SqlHelper, there are two ways the date helpers could diverge: two implementations of the same date-range fragment could drift apart, or the report breaks once SqlHelper is retired. So I point every FechaEntre call in this file at CapaUtil.zSQL and keep the arguments exactly as they are.

I considered leaving SqlHelper in place as a thin wrapper forwarding to zSQL, so this file would not need touching. That keeps two names for one thing, and the other callers are already being moved directly. A plain, mechanical rename of the qualifier is easier to review here. I keep the full CapaUtil prefix, as the file already does, rather than relying on an import. Arguments stay untouched. In particular, dtRegularizaciones still passes fechaHasta as both bounds, so only adjustments dated on the final day are counted. The purchase and transfer queries still use fechaDesde to fechaHasta.

One call near the top, FechaEntre on "Hora", is a bare statement whose returned string is never used. I only change its qualifier for now so that nothing still references SqlHelper. Whether that call belongs there at all deserves its own look, separate from this rename.

The main thing to confirm is that zSQL.FechaEntre produces the same fragment as SqlHelper.FechaEntre. That means the same inclusive or exclusive handling of the upper bound, the same treatment of a time-of-day component, and the same date literal format. Otherwise every figure in the report shifts silently at the day boundaries. I also need to search the project for any remaining SqlHelper references, including FechaMinima, so the old class can actually go. The StockSummaryBuilder files being moved alongside suggest there are more callers.

A test should run the report for a fixed warehouse, subfamily range and date span, before and after the switch. It should assert that each condition string is byte-for-byte identical and that the resulting totals per article match. The test data should cover a line dated on fechaDesde, one dated on fechaHasta and one just after it. It should also include an adjustment earlier in the range, which must still be excluded from dtRegularizaciones. Waste lines with negative, positive and zero Unidades should land in MermasEntrada, MermasSalida and neither, respectively, as before.